Two problems with the ink canvas control. First, a gesture arrow drawn with a dashed line never disappears: the removal timer fires, but the dashed segments stay on the canvas, while solid gesture strokes are cleared as expected. Every dashed gesture should vanish completely, just like a solid one. Second, choosing the point or shape eraser and then toggling gesture mode or the line type breaks the eraser: the canvas drops out of erasing and the cursor changes. The eraser should keep working until the user picks a different tool.

When a stroke finishes, the collect handler builds `target`. If the line is dashed, `target` holds the dashed pieces, which go onto `IC.Strokes` in place of the original. If the stroke is solid or unchanged, `target` stays empty and the original `last` is added back. Then `DelayGesture(IsGesture, last)` queues `last` and starts the removal timer. In the dashed case, `last` was never put back on the canvas, so `RemoveStroke` finds that `IC.Strokes` does not contain it and does nothing. The pieces are never tracked, so they stay. The gesture has to be remembered as exactly what it placed on the canvas.

I'll change the queue, `DelayGesture` and `RemoveStroke` to work with a `StrokeCollection`. In the solid case I'll add `last` to `target`, so both paths hand over one collection that matches what was drawn. `RemoveStroke` then removes each item that is still present. A piece may already be gone because of the cap, an eraser or a reset of InkMarks, so the per-item `Contains` check stays. I prefer this to re-splitting `last` when the timer fires, because the pieces are different `Stroke` instances and only those references can be removed. Anything else that dequeues from `gestureStroke`, probably the cap logic, needs a look so it takes a collection and removes every piece.

For the eraser: `ChangeInk` treats every case other than solid, non-gesture `InstantInk` by leaving the canvas in mode None. `EraserByPoint` and `EraserByShape` are not `InstantInk`, so when `IsGesture` or `LineType` changes and `ChangeInk` runs, it throws away the erase mode and cursor that `ChangeEditMode` set. An early return for the two eraser types is the smallest fix. Adding eraser branches to `ChangeInk` would duplicate what `ChangeEditMode` already does.

Tests should check four things. A dashed gesture leaves no strokes once the timer fires. A solid gesture is still removed. Erasing one dashed piece before the timer fires causes no error and the remaining pieces are still removed. Toggling `IsGesture` or `LineType` while an eraser is active leaves the editing mode and cursor unchanged.